When a rune item is disabled while its unlock effect is still running, the effect's coroutine is left half-finished and never cleaned up. Disabling the item should stop any unlock effects in progress and release whatever they were holding, so the UI does not stay in a broken state.

Right now Update_UnlockUI_Effect just calls StartCoroutine(Routine_Unlock(...)) and keeps no reference. If the GameObject is deactivated partway through the unlock (unlockTime is 1.5f), Unity halts the coroutine, but the iterator never reaches its end. Any try/finally cleanup inside Routine_Unlock is then skipped, and that may include the unlockSFX_Path sound or other effect state. Since no handle is kept, nothing can be cleaned up afterwards.

I will keep each IEnumerator in a list. In OnDisable I will stop each one, call Dispose through IDisposable, and clear the list. Dispose on a compiler-generated iterator runs its pending finally blocks, which StopCoroutine by itself does not do. The list only grows, and completed routines stay in it until the next disable. That is acceptable, and disposing a finished iterator does nothing. I still need to check whether Routine_Unlock actually has finally-based cleanup. A test should disable the item mid-unlock and confirm the effect's cleanup runs and the list is emptied.